The SodalitMD1 gate pattern no longer builds against the shared construction types. The drive, lock and letterbox enums have been consolidated. Manual gates, gates without a lock and gates without a letterbox now each have a single agreed value. Some construction helpers are now meant to be reached through their own namespaces and not through extra imports. The pattern needs to compile again and keep its current behaviour. The closing angle, the lock and handle, the drive crossbar position and the letterbox must all be chosen exactly as they are today.

Today this pattern compares against values that no longer exist under these names. The drive type is checked against `RodzajNapeduBramy.Bez`, and the lock is checked against `RodzajZamka.Bezzamka`. The letterbox is checked against `RodzajSkrzynki.Bez`. The drive and lock checks decide three things. The first is whether a 30 closing angle with profile "30x30" is used: with a drive, or drive-ready without a lock. The second is whether `PolozeniePoprzeczkiNapedowej` is recorded at `wysPD + 100 + DRamy`, which happens for any gate that is not manual. The third is whether the lock and antaba are drawn: a manual gate, or drive-ready with a lock. The letterbox check decides whether `Pozostale.SkrzynkaNaListy` is placed at all. The sibling patterns are moving to the consolidated names too. TrawertynMX now compares against `RodzajNapeduBramy.Reczna` and `SkrzynkaListy.brak`, and TrawertynAL200 against `RodzajZamka.brak`. This file has to follow, or it stops compiling.

The rename is one-to-one here. `Bez` on the drive means manual, so it becomes `Reczna`. `Bezzamka` means no lock, so it becomes `brak`. The letterbox "none" becomes `SkrzynkaListy.brak`, which is presumably the type `SkrzynkaPocztowa` now has. I keep every condition's shape and operator precedence exactly as it is. The closing-angle rule and the lock-drawing rule stay complementary, as the comment above the lock block says. I am not restructuring that logic while doing a mechanical migration.

For name resolution, the file uses qualified forms like `Pozostale.SkrzynkaNaListy`. It also probably uses `Rama.` and `Wypelnienie.` in parts I am not touching. The imports of `ObleTix.PomocniczeKlasy` and the SDMD `GroupBrama`/`GroupFurtka` namespaces probably now drag in clashing type names, and nothing in this pattern needs them. I drop them and add namespace aliases for `Pozostale`, `PozostaleKonstrukcja`, `Rama` and `Wypelnienie`, matching what TrawertynMX does. That way the existing qualified references bind to `ObleTix.Konstrukcje.*` without ambiguity. I could add plain namespace imports instead, as TrawertynAL200 does. That would risk new collisions between same-named types across those namespaces, so aliases are the safer fit for code written in qualified form. I still need to check that no other type in the file came from the dropped imports.

`skrzynka.GetSzerokoscSkrzynki` is typed as an integer width, and I declare `szerokoscSkrzynki` as `int` to match. One thing I must check is the arithmetic later in the letterbox block. If the width is divided or halved while it is an `int`, the placement could silently truncate, where before it was computed in double. Any such expression should promote to double.

Other files that reference the old enum members still need the same treatment. The compiler will flag them. A test should build this pattern for each combination of `Naped`, `PodNaped` and `Reczna` with and without a lock. It should assert the 30x30 angle versus the other angle, the presence of the lock and antaba, and whether the crossbar entry is recorded. It should also assert that a letterbox appears only when one is selected, and that it lands at the same X and Y as before.